XLSX imports fail when a numeric cell holds a very small value. Excel stores such values in scientific notation (for example 1.5E-05), and the importer rejects them as invalid numbers. Fractional share quantities need to import correctly instead of stopping the import.

The number parser first removes "$" and "," and treats an empty result as zero. It then calls decimal.TryParse with NumberStyles.Number under InvariantCulture. If that fails, it tries a parenthesised negative, and after that it throws a FormatException that names the row, the column and the value. NumberStyles.Number allows signs, a decimal point and thousands separators, but not an exponent. So a raw XLSX value such as "1.5E-05", which is how Excel writes tiny fractional quantities, reaches the throw. The simplest fix is to add NumberStyles.AllowExponent to the first TryParse.

With that flag, decimal parsing still gives an exact 0.000015 and avoids double rounding. I leave the parenthesised branch alone, since accounting negatives written in exponent form are unlikely. For a test, I'll put 1.5E-05 in the Quantity column (L2) of the existing XLSX import test and assert that it parses to 0.000015m.